Today the player's ID and display name always come straight from the Play Services manager, and they read "NULL" when the player isn't signed in. The sign-in flow needs to store the ID and name it obtained, so that later reads return those stored values.

Right now PlayerID and PlayerDisplayName are read-only getters. Each one checks IsSignedIn() and then either asks SocialManagerMain.playservicesmanager for the UID or name, or returns "NULL". No other code can supply these values. If the sign-in controller already has them, it has no place to put them, and every read goes back to the Play Services manager.

I'll back each property with a private field and add a setter. The getter returns the field when it is non-null and otherwise falls back to the existing expression. That keeps current callers working unchanged. A value that is set takes priority even if IsSignedIn() later reports false.

One edge case: assigning null restores the fallback. That doesn't act as a sign-out, so the stored values may need to be cleared on sign-out. Which code should do that still needs a look.

A test should cover two cases:
- With nothing set, the getters behave exactly as before.
- After a set, the getters return the stored value.